The Manager method that returns the text describing the "Stop The Huns!" game mode has a misspelled name, HunsDescriptsionLabel. The play menu and the menu tests call it by that name. It should be spelled correctly so that code reading it and searching for it is not confusing.

Manager exposes a public virtual HunsDescriptsionLabel that returns the localized Huns mode description, with a branch on curLanguage. PlayMenu puts its result in a GUILayout label under the game modes heading, and MenuTests asserts that the play menu shows that text. The misspelled name is a plain typo. I want to rename the method to HunsDescriptionLabel rather than add a correctly named wrapper beside it. A wrapper would leave two names for the same label. Because the method is virtual, any override must be renamed too, or it would no longer compile.

The rename has to reach every caller at once: the Manager definition, the PlayMenu label, and the test's Play.Shows check. Other files probably refer to it as well, and I need to search the whole project for the old spelling. The behaviour stays the same. The existing test should still pass and confirm the Huns description appears on the play menu.